Decorations load their sprites through Addressables but never release the load handles. Each time a different decoration is equipped or previewed, the previous sprite's asset stays loaded, so memory grows over a play session. Sprites that are replaced or no longer shown should be released. The sprite currently on screen must stay valid.

Right now the equip path assigns handle.Result to spriteRenderer.sprite when it is non-null, and the preview path does the same. Neither keeps the handle or ever calls Addressables.Release, so every load leaks its reference count. I want to track the equipped load and the preview load separately, each as an AsyncOperationHandle<Sprite>. When a new load succeeds, I release the previous handle of that kind if IsValid() says it holds one, then store the new handle. EndPreview restores spriteBeforePreview, releases the preview handle, and resets it to default so a second EndPreview releases nothing. I keep the two handles separate because spriteBeforePreview comes from the equipped sprite. Releasing the equipped handle during a preview would leave EndPreview restoring a sprite whose asset is unloaded.

There is an edge case. When Result is null, nothing is stored, and that handle is probably still leaked. I also need to check whether OnDestroy should release both handles, and whether subclasses that override EndPreview call the base version. Tests should check that the preview handle is invalid after EndPreview, that the restored sprite is still usable, and that re-equipping releases the old handle.